Nothing covers what `TemplateSystemsGandalf.GetGroupChildType` does when the template catalogue lists one model name in more than one group. The lookup should refuse such a name with the message "A model name should not appear in several groups." Names that sit in only one group should still get that group's child type, or an empty string if the group has none. We need a test that holds this in place.

The existing tests call `GetGroupChildType` directly, for example expecting "" for "X1". To test a conflict I need my own catalogue file under `Tmp`, pointed to through `ApiConfiguration.DataDirectory`. The catalogue is probably loaded once and kept in statics, so changing the data directory inside the test process likely has no effect and could also affect other tests. I will run the lookup in a fresh application domain instead. One installer test already builds such a domain by hand, with a setup, `CreateInstanceAndUnwrap` and `Unload` in a finally block. Rather than copy that, I will move it into a protected helper on the shared base class that takes a configuration file and a step, and make the installer test use it. The new test passes the current domain's configuration file.

The remote worker derives from `MarshalByRefObject`. It sets the data directory and catches `InvalidOperationException` inside the other domain, returning only the message, so no exception has to cross the domain boundary. The catalogue needs three cases. The first group has childType 'Robot' and pattern `M.*`. The second group has no childType and pattern `M1|N`. "M1" matches both groups and must be refused. "M2" matches only the first and should give "Robot". "N" matches only the second and should give "".